The file utility helpers in TELNERIX.MCS.Common.Utils misspell a parameter as "fileExtsions" in GetFileName and GetFiles, and the XML doc comment repeats the typo. The misspelling shows up in IntelliSense, generated documentation and named-argument calls, which looks careless and confuses readers. Please correct the spelling to "fileExtensions" everywhere in these helpers, without changing what the methods do.

GetFileName takes a directory and a single extension string. It globs "*." plus that value and returns the file names without their extensions. GetFiles walks a directory tree. It filters by a list of extensions when the list is non-empty, and it recurses into subdirectories, passing the same list along. Both name the extension parameter fileExtsions, and the param tag in GetFiles' doc comment uses the same misspelling. The fix is a pure rename to fileExtensions. That means the two signatures, the param tag, the glob concatenation, the Count check, the Contains filter in the LINQ query and the recursive call all change. If any single code reference is missed, the method will not compile, so the compiler catches every code miss within this file.

Runtime behaviour does not change. Positional callers do not notice, because C# binds positional arguments by order, and the compiled signature differs only in the parameter name. Any caller that uses a named argument such as fileExtsions: would break, though, so I still need to search the solution for that. Reflection-based consumers of the parameter name are unlikely, but the same search covers them. No new test is really needed beyond the build passing. If there are existing tests for GetFiles' filtering and recursion, or for GetFileName's extension stripping, they should keep passing unchanged.